The user-control code in the client UI is full of redundant casts. It casts values to types they already have, for example `ToolStripMenuItemControl` to `ToolStripDropDownItem` before reaching `DropDownItems`, tree fields to `ProjektBaum`, and `null as IDatenObjekt`. These casts add noise and compiler or analyzer hints. I want them gone, with behavior unchanged.

In the method that fills the activity-type submenu, the code clears `pQuelle.ToolStripMenuItemControl.DropDownItems` and then adds one item per `Aktivitaetstyp`. Each time it first casts the control to `ToolStripDropDownItem`. A sibling control already calls `pQuelle.ToolStripMenuItemControl.DropDownItems.Add` with no cast to the drop-down type. That suggests the property is already typed as a drop-down item, probably `ToolStripMenuItem`, so the cast is a no-op. I drop it in both places. I keep the `Tag` carrying the `Aktivitaetstyp`, the `Image`, and the call to `FügeMenueintragHinzu` as they are.

The same cleanup applies elsewhere. In other controls I remove the `(ProjektBaum)` casts on `mProjektBaum`, the `(ToolStripItem)` cast on the result of `Add`, the `null as IDatenObjekt` initializer, and the `(IWin32Window)` cast in `ShowDialog`. The only risk is that one of these casts actually chooses an overload or a hidden member. I should check that `mProjektBaum` is declared as `ProjektBaum` and that `LiefereSelektiertenEintrag` is not shadowed. No new test is needed. The build and the existing menu and tree behavior should stay the same.